An alien that has been caught and then comes back into play from the pool is sometimes caught again immediately, although it never re-entered the player's catch zone. The count jumps and scoring goes wrong. A recycled alien should only be catchable after it actually enters the zone again.

The player keeps a register of aliens sitting in its catch zone. Catching happens while the player ducks, probably against that register. When a caught alien is disabled and returned to the pool, AlienObject.OnDisable only removes it from AlienManager's list by instance id. It never leaves the player's zone register. So when the pool re-enables the same object, it is still listed as in the zone. The next duck catches it again, even if it has respawned far away. I'll have OnDisable also call PlayerControl.I().DeregisterAlienInTargetZone(this). That covers every way an alien can be disabled, not just the catch path. It is better than clearing entries at re-activation, because the stale entry is gone before anything can act on it. I should check that deregistering an alien that isn't registered does nothing harmful.

The test starts Forest level 4 and triggers OnTriggerEnter against the catch zone. It waits until Aliens counts the catch. Then it keeps pressing ButtonA so the player ducks until the alien is active and not HasBeenCaught. After 90 more steps, Aliens must still be 1.